Every place in the LightSwitch entity implementation classes that forwards a property-change notification to the entity implementation host guards the call with a condition that tests the same local `host` for null twice, joined with `&&`. The duplicate does nothing, but it makes readers wonder whether a second, different condition was meant to be there. I want each of these guards to state the single real condition plainly, with exactly the same behaviour as today. This applies to the navigation-change handlers, the navigation setters, and the `OnPropertyChanged` overrides, across all affected entity files.

In this file, five places copy `this.__host` into a local `host` and then test `(host != null) && (host != null)` before calling `host.RaisePropertyChanged`. These are the `PromiseOrders` and `PromiseProduct` change handlers, the two navigation setters, and the `OnPropertyChanged` override. The second operand repeats the first exactly. Because it reads the same local, there is no race or side effect it could catch. It is pure redundancy, and it invites the question of whether something like a second field was meant to be checked.

I am collapsing each guard to a single `host != null` test. I am keeping the local copy of `__host` rather than checking the field directly. The comments say it is read once so that a concurrent Initialize cannot swap it between the check and the call, and that reasoning still holds. Using a null-conditional call would also work, but keeping the explicit `if` leaves the surrounding comments, including the one noting that nothing is sent before Initialize, where they belong. The same pattern appears in the `OnPropertyChanged` overrides of at least two other entity implementation files, so those get the identical edit. It is worth searching the project for any remaining copies.

Behaviour must not change. While the host is null, nothing is raised. Once a host is attached, every call raises exactly one notification with the same property name. A test should cover both cases: it should attach a recording host, set a navigation property and an ordinary property, assert that one `RaisePropertyChanged` fires per change with the right name, and confirm that nothing throws when no host is attached.